In the train room install event, choosing to take Hephaestus's hammer currently just ends the event, so the player never gets the hammer. Taking it should lead on to the game's own Heph offer, which hands out the hammer. Declining should still end the event.

Right now HammerStitches injects EventTweaksHammer and EventTweaksHammerOffer ahead of the game's HephOffer stitch. In the offer, both choices, c-0 (EventTweaksTakeHammer) and c-1 (EventTweaksNoHammer), divert to TrainRoomInstall.ending, and the doc comment even says both end the event. That is the bug. Taking the hammer does nothing because the code that actually gives it lives in the game's HephOffer stitch, which we skip. I want c-0 to divert to TrainRoomInstall.HephOffer. That stitch is already in the compiled story, since our text is spliced in just before the "HephOffer" anchor. Reusing it is better than copying its reward logic into our stitch. I'm leaving c-1 and the non-Heph fallthrough to ending as they are, and updating the comment to match.

I still need to check what HephOffer does once it has given the hammer. It probably shows its own text or choices and then ends, so the player may see a second prompt. In the test, I'll assert that the patched JSON contains a c-0 that diverts to TrainRoomInstall.HephOffer. The existing RelicReward count and the JSON parse check stay as they are.